There are two problems in the billing product service. The first is in the path that fetches a product from the remote server and stores it locally. If a row with the same key is already stored, the save fails and the caller gets nothing back, even though the server answered. The second is the product count. It counts only the exact category and ignores the barcode type, so it can disagree with what GetProducts pages through. Paging totals then come out wrong. Both should behave consistently.

Right now, when remoteProduct comes back non-null, I open a fresh context, call AddAsync, and save. The old comment already says it: a duplicate key makes SaveChangesAsync throw, and the outer catch turns that into a null return. The remote data is fine; the failure is only the local insert. I want insert-or-update semantics. I'll keep the insert as the first attempt and catch DbUpdateException. In that handler I clear the ChangeTracker, because the failed Added entry would otherwise stay tracked and break the retry. Then I attach the same entity with Update and save again. That way the stored row takes the fetched values. A query-first check would cost an extra round trip on the common path, so I'm not doing that. One caveat: DbUpdateException can also come from other constraint failures. In that case the Update probably fails too and we still fall into the outer catch, which matches today's outcome. A test should pre-seed a product with the same key, call the fetch, and assert that a non-null product comes back and that the stored row has the remote values.

For the count, the old comment notes that it differs from GetProducts in two ways: it matches only the exact CategoryId, and it has no BarcodeTypeId filter. I'll mirror GetProducts' defaults. That means always filtering to BarcodeTypeId 1. When categoryId isn't 0, it also means expanding the category through GetListOfCategories and GetCategoryWithChildren and filtering with Contains on the ids. I should check that those defaults really match what GetProducts uses. A test should compare the count against the number of items GetProducts returns for a parent category that has child products and mixed barcode types.